Three analytics bugs need fixing. Calling SetAdvancedAnalyticsData with no gender (null) still tries to set one. The consumable-acquired event goes out under a misspelled name. The level-up method builds its event data but never sends it. Dashboards therefore miss or misfile these events.

SetAdvancedAnalyticsData defaults gender to null, but the guard compares it only against string.Empty. So the default call passes null straight into SetGender, which is exactly the case the default is meant to skip. Checking with string.IsNullOrEmpty covers both the null default and an empty string. The consumable method logs "consumalbe_acquired", a typo, so that event never lines up with the name any consumer would expect; I spell it "consumable_acquired". The level-up method fills m_EventData with new_level_name and the custom data, then returns without calling LogEvent. I add LogEvent("level_up", m_EventData), following the pattern the other methods use.

The event-name change means anything keyed on the old misspelling probably needs a look. Tests should pin down three things. First, that a null or empty gender never reaches SetGender. Second, that the consumable event is logged under the corrected name. Third, that the level-up method now logs exactly one "level_up" event carrying new_level_name.